The connection test for the unit's vessel drawing reaches into a private field of the text-based vessel shape and re-parses only the SIDE section of the unit's vessel.svm. It breaks whenever that internal storage changes, and it cannot show that the rest of the file arrived intact. The loaded vessel shape should expose a simple checksum of the bytes it was loaded from. The test can then confirm that the drawing came over from the unit unchanged.

Today the test gets the shape from the VesselEditorView inside the VesselGeometryView. It uses reflection to pull the private _side list off TextBasedVesselShapeImplementation. It then rebuilds the expected points by splitting the ASCII file, skipping to the line "SIDE", and parsing each pair with float.Parse under the invariant culture. That ties the test to one private field name, one storage type (List<PointF>) and one section of the format. Everything else in vessel.svm goes unchecked. I want a byte-level check that the whole file reached the shape, exposed publicly on the vessel shape so there is no reflection. The test then compares the shape's CheckSum with the byte sum of UnitBytes("vessel.svm"), cast to ushort.

The implementation therefore has to compute a 16-bit additive checksum over the raw bytes as received, wrapping modulo 65536. Summing into an int and truncating gives the same result as the cast in the test. It must hash the raw bytes, not the parsed or re-serialised text. Otherwise line-ending or number-formatting differences would change the value. The checksum probably needs to be computed at load time in the text-based shape and surfaced through whatever type VesselShape is declared as, so that interface or base class needs a look. With the reflection gone, the test file no longer needs the System.Globalization and Taltezo.UI.WinForms.Drawing.Vessel imports. The test should pin down only that the checksum equals the truncated byte sum of the unit's file.